The SongGeiMaMaDeHua flower-shop mini-game has no scene wiring and no test, so it cannot be run or checked in the harness. It needs a registered scene and a test that covers a full round: buying with the right coin total, handling a wrong pick, and reaching the win.

Right now the W2 tests cover other games but never launch SongGeiMaMaDeHua. Its GameLogic also has no scene builder, so I need to register "OTT_SongGeiMaMaDeHua_1_0" and give it its nodes: the wallet under _cashes with three cash slots, price-tagged option buttons in _options, sprites for bottles, flowers and cashes, and the clips. The game's source has to switch to `using static Navigator` to compile against the harness, which I'll need to confirm.

The test launches the game with 37, the seed or level value the Stage.Launch calls in these tests take. Each round it works out the price from the harness's own naming: the `cash<value>` sprite names on the _cashes children after the wallet, which is why it skips the first child. It then clicks the option whose tag text equals that sum. In the first round it clicks a non-matching option first and asserts that "wrong" is the last sound played and that no star is given. That pins down "shake and stay". Then it expects the star count to rise to q+1 each round over five rounds, and finally waits for the win.